The managed bookkeeping behind TlsSetValue keeps one entry per TLS index for the whole process, in a dictionary shared by all threads and used without any locking. A TLS slot holds a separate value on each thread, so two threads setting the same index overwrite and share one managed entry. A value one thread stored can be replaced or disposed underneath another thread, and concurrent sets can corrupt the dictionary. Each thread's stored value should stay independent and alive for that thread, as the native slot itself behaves.

Right now _TlsEntries is a single static Dictionary<uint, TlsEntry>. TlsAlloc puts a fresh TlsEntry under the new index, ValueToPtr looks the index up and creates an entry if it is missing, and TlsFree removes and disposes whatever is stored there. Nothing keys on the thread, so every thread setting index N writes through the same TlsEntry, even though the native slot gives each thread its own pointer. One thread's set can leave another thread's slot pointing at memory now owned by a different value. The dictionary also has no lock, so two threads inserting at once can corrupt it.

I could add a lock and key on the thread id plus the index, but that still needs the shared map to be cleaned up when threads end, and every call would contend on the lock. A ThreadLocal holding one dictionary per thread matches the native model directly. Each thread sees only its own map, so it needs no lock, and TlsAlloc, TlsFree and ValueToPtr only have to go through .Value. TlsAlloc still registers an entry, but now only for the allocating thread. Other threads get theirs from the create-on-demand path in ValueToPtr, which already covers indexes allocated outside TlsAlloc. I'll update the doc comments to say so.

The trade-off is that TlsFree now disposes only the calling thread's entry. Entries other threads created for that index stay in those threads' maps, and I want to check what happens to them if the index is later reused. The sibling classes that keep _TlsSafeHandles need the same per-thread treatment so all the implementations agree. A test should set different values on one index from two threads and check that each thread reads back its own. It should also check that freeing the index or setting it again on one thread leaves the other thread's value intact, and run concurrent sets to exercise the dictionary.